The test project builds with nullable-reference warnings. The export test dereferences the static view and control-panel references without telling the compiler they are non-null. These warnings should be gone so the build stays clean and real nullability problems stand out.

In ExportTests, after RemoveReferenceTrace, the test reads SpectrumAnalysisView._ourSpectrumAnalysisView and MainViewModel._ourControlPanel directly and calls Find and FindControl on them. Both fields are probably declared nullable, because they are set only once the UI exists. So the compiler flags each dereference as a possible null. The results of Find and FindControl already carry the null-forgiving operator. The receivers do not.

By this point in the test the windows are up, so the fields are populated and the suppression is honest. I am adding the null-forgiving operator on the fields rather than making them non-nullable. Non-nullable fields would misdescribe their state before startup and would ripple into production code. The same pattern appears in SpectrumTests, where a lambda inside TestApp.Until re-reads _ourControlPanel, so that spot needs the same fix. Test behaviour should stay identical, and the build should show no remaining nullable warnings.